Two bugs affect equipment loans. When a badge holder checks out more equipment, every item they already have out gets its checkout date reset to now, so the record of when each earlier loan began is lost. Separately, the list of items an employee has borrowed before still offers items that have since been deleted. Earlier loans should keep their original dates, and deleted items should not be offered again.

In the checkout path, after looking up the employee from the badge's ADPFileNo, the code loads every EquipmentTransaction for that employee with IsReturned false. It then sets CheckoutDate to DateTime.Now on all of them. That is why older loans get restamped: the reset hits every open transaction, not only the ones created in this call. The new transactions below are created per item anyway and presumably get their own date, so the fix is to drop the query and the ForEach entirely rather than narrow them. Nothing else in that block seems to use equipmentTransactions, but I'll confirm before deleting it. The test should check out one item, record its LastCheckoutTime, check out a second, and assert that the first date has not changed.

The previously-checked-out list filters on lstequipmentids and IsCheckedOut == false but never tests IsActive. Deleting an item probably only clears IsActive, so deleted items still come back in this list. Adding IsActive == true to the same Where clause is the smallest fix, and I'll update the comment to match. The test should delete a returned item through DeleteEquipment and assert it no longer appears in PreviouslyCheckedoutByEmployee.